Two problems in the ThrottleConfig window. Opening the background picker and then cancelling it replaces whatever was in the background override box, apparently with an empty file name, so a path the user already set is lost. Also, opening the category tree's context menu while no node is selected leaves New, Edit and Delete in whatever enabled state they had before. They may then act on nothing or on a stale app. Cancelling the picker should leave the override text alone, and with no selection those three menu items should be disabled. Tests should cover both.

The background button handler creates an OpenFileDialog, calls ShowDialog, and copies f.FileName into bckgrOverride without looking at the result. A cancelled dialog therefore still overwrites the box, probably with an empty string. The fix is to assign only when ShowDialog returns DialogResult.OK. The context menu popup handler returns early when Categories.SelectedNode is null and never touches New, EditMI or DeleteApp. Whatever state the last selection left them in stays in place. Before that early return I disable all three. Hiding them would also work, but disabling fits how the handler already treats the menu.

In the test, the browse step waits in a When callback for the dialog's combo box and Open button. It types the path, takes the thumbnail creator's lock so Mono's thumbnail thread can be stopped, and clicks Open. Then it triggers button2 and checks the text. To cover Cancel I don't want to copy that whole block, lock workaround included. Instead I turn it into a local function that takes the button caption and call it once with "Open" and once with "Cancel". I keep the lock handling for both. Cancel probably closes the dialog through the same path that stops the thumbnail thread, so it likely needs the same protection.

Between the two calls I set bckgrOverride to a recognisable value, "/tmp/kept.png", that differs from the browsed file. After Cancel the box must still hold exactly that value. The file does not need to exist, because only the text is checked. The Cancel run still types the background path into the dialog first. That also proves a typed but uncommitted name does not leak into the box.

For the menu, the best place is the end of the existing delete-app test, since the config form and tree are already set up there. I set tree.SelectedNode to null and fire the popup by invoking ContextMenu's protected OnPopup through reflection, because there is no public way to raise it. Then I assert that none of "New", "EditMI" or "DeleteApp" is enabled. Just before this, an app node was selected and deleted, so the items were probably enabled. That makes the assertion meaningful rather than trivially true.